Several drawing routines on ListEditorForm cannot be run from the AutoCAD command line: DrawMirroredPolyline2, ApplyTextStyleFonts2, DrawCircleOnLayer, SetCurrentLinetype2, AddRadialDimension2 and DrawStepPolylineMirror. The same gap exists across the other CadTools command classes, where public static routines are written as commands but never registered. After the plug-in is loaded, each of these should be a command a user can type by the name shown here. Every command name across the assembly must also be unique, so the plug-in loads cleanly instead of breaking on a name clash.

The public static void methods in ListEditorForm are written as AutoCAD commands. DrawMirroredPolyline2, DrawCircleOnLayer, AddRadialDimension2 and DrawStepPolylineMirror each check a FeatureFlags.EncodingProvider.IsFlagSet gate. Each one opens a transaction on MdiActiveDocument.Database, builds or edits entities or table records, and commits. ApplyTextStyleFonts2 and SetCurrentLinetype2 do the same without a gate. None of them carries a CommandMethod attribute, so AutoCAD never registers them when the assembly loads, and a user cannot invoke them at all. The interleaved string helpers, such as GetErrorMessageWithCode, GetErrorPromptText and GetEncodedTitle, are not commands and must stay unregistered.

Registration is the whole fix. I am putting the attribute directly on each command method, and each command takes the method's own name. Another option would be a single dispatcher command that reads a keyword and picks a method. That would add prompting and a new user-facing flow. It would also not match how the rest of the project registers commands, which is one attribute per method. Per-method registration keeps each routine independent and typable by name.

Command names are global to the loaded assembly, so the main risk is a duplicate. This file's methods already carry distinct names: DrawMirroredPolyline2 and ApplyTextStyleFonts2 are suffixed, while the un-suffixed ApplyTextStyleFonts and SetCurrentLinetype live in other classes and get their own names there. Where two classes share a method name, the other classes prefix it. Examples are ListEditorFormDrawMirroredPolyline, ListEditorFormAddCircleWithLinetype and ListEditorFormCountSelectedEntities. In this file plain method names should be safe. Still, I need to check the full set of names across every class, including files I am not touching here, for collisions.

In this file I write the attribute as the short CommandMethod, while the other classes use the fully qualified Autodesk.AutoCAD.Runtime.CommandMethod. The visible using block at the top lists System.Windows.Forms, System.ComponentModel and System. I still need to confirm that Autodesk.AutoCAD.Runtime is imported here. If it is not, I will fully qualify the attribute so the file compiles.

Registering these commands does not change their bodies. When a gate flag is set for one of the else-branch methods, invoking the command simply does nothing. DrawStepPolylineMirror is the reverse: it does work only when its flag is set. SetCurrentLinetype2 changes the current linetype only if the named linetype already exists. Otherwise it leaves the transaction uncommitted, so the drawing is unchanged. Every command assumes an active document because it dereferences MdiActiveDocument. That is fine for a command launched from a document's command line, but worth keeping in mind. None of these methods takes parameters, which a command method needs.

A test should reflect over the assembly and collect every method carrying CommandMethod. It should assert that the global names are unique, that each target is public, static, parameterless and returns void, and that the six ListEditorForm methods named above are present under those exact names. It should also assert that string helpers like GetErrorMessageWithCode and GetEncodedTitle are not registered. A load test inside AutoCAD, if available, would confirm that the assembly loads without a duplicate-command failure and that typing a command name reaches the method.